Four printing behaviours are easy to break and have no tests guarding them. First, printer settings saved without a paper size must load back cleanly with the paper size still empty. Second, a custom blank with no pages must keep its Notify type after a copy. Third, when word wrapping pushes a word that is too long to its own line, the remaining words must still go on the free lines that follow. Fourth, a background image that cannot be lightened, such as an 8-bit indexed bitmap, must still be drawn. Each needs a regression test.

Each of these paths has a fragile step. ConstPrinterParams goes through SaveToFile and then LoadFromFile, and a missing PaperSize could fail or get a default when it is read back. A CustomBlankTemplate with only a Name set goes through FileUtils.CloneUsingString. TextWrapper has to place words across the Lines of a FieldSpecification's NormalLocation. PrinterComposition.DrawImage takes a flag that asks for the background to be lightened, and lightening probably needs pixel access that an indexed format does not allow. I am not changing production code here. I want tests that fail if any of these behaviours slips.

For the params, the test should save a fresh ConstPrinterParams to a temp file, load it into a new instance and check that PaperSize is null. A null check is better than a round trip of a real size, because the empty case is the fragile one. For the blank, cloning a template with no pages and checking that TypeBlank is ETypeBlank.Notify covers the case where the type is probably worked out from pages.

For wrapping, I use three lines of Length 10 and the text "aa bbbbbbbbbbbb cc". The middle word is longer than any line, so it has to take a line of its own. The test then checks that "cc" lands on the third line and is not dropped or stuck onto the overlong word. It asserts through wrapper.Lines keyed by each line object, using WrapType.Word, and disposes the wrapper.

For the background, I need a real drawing target. That is a 100×100 bitmap cleared to white, with a GraphicsPrinterOutput set to its Graphics and added to the composition's outputs. I draw an 8bpp indexed bitmap with lightening on and use the existing HasInk helper to check that something landed. An indexed bitmap defaults to black in the first palette entry, so ink should show if the image is drawn at all. The file needs a using for the CustomBlank namespace.